The ads tests must clear the ad plug-in's shared rewarded-video object by hand before each start and before a restart. They do it by reflecting on a private static field of RewardBasedVideoAd. The harness already resets the game's own statics on every start, so this second, ad-only reset is easy to forget. A new ads test that leaves it out would quietly see a stale, already-loaded video from an earlier test. The harness's "new process" reset should also cover the ads plug-in's statics, so every test starts from a clean ad state with nothing extra to call.

Today the harness builds a snapshot of initial static values, s_initialStatics, once, by walking the types of GameBase's assembly. It puts them back on each start, emptying collections, restoring values and dropping singletons. The ads plug-in lives in another assembly, so its singleton, RewardBasedVideoAd's "instance", survives from one test to the next. AdsTests works around this with StartNewPlayer and ResetAdService, which null that field by reflection. AResumedFourthWaveOffersTheAdOnceOneHasLoaded also calls ResetAdService just before Game.Restart, because the resumed wave depends on the new start's first video not having loaded yet.

I could keep the helper and move it into the harness as a special case. But the snapshot loop already handles every static field in the same general way. Adding the types of RewardBasedVideoAd's assembly to the sequence it walks, with a LINQ Concat, covers that singleton and any other plug-in static without naming a private field. That means a using for System.Linq in the harness, and the doc comment on s_initialStatics should say it covers the ads plug-in too. Generic type definitions stay skipped as before. The snapshot is probably taken before the first start, so the plug-in's values it records are the fresh ones. I should still check whether Restart goes through the same restore path as Start; the removed reset before Game.Restart relied on the ad state being new at that point.

In AdsTests, StartNewPlayer and ResetAdService go away, along with the GoogleMobileAds.Api and System.Reflection usings. Each test calls Game.Start directly. The existing tests are the check. In particular, the resumed-wave test has to keep showing that the offer waits until a video has loaded after Restart, now without any manual reset.